The game manager script carries leftover clutter that makes it harder to read and produces compiler warnings: local variables that are declared but never used, a seconds string that is built and then ignored, a throwaway index variable for the first bus stop, casts to int on values that are already int, and the end-of-level counters reaching their target through a detour of computing a difference and adding it back. I want this tidied so the code says plainly what it does and the warnings go away. Gameplay, scoring and the results-screen counting animation must behave exactly as they do now.

The leftovers are easy to list. In the setup near the top of the class, `b` and `c` are declared as zero and never read. When the first stop is spawned, `a` is set to 1 only to index `Levels`, and the comment above it already says the first stop always goes at `Levels[1]`, so indexing with 1 directly says the same thing with less indirection. In the time formatting, `formatedSeconds` is built from `seconds` and never used, because `min` and `sec` are what get stored. In the fail branch, each `mapno` case assigns `(int)(coinsint)`, and that cast only adds noise if `coinsint` is already an int. I should confirm its declared type before dropping the cast, because if it is a float the cast is doing real work.

The counting code on the results screen has the same pattern four times. When the target is close enough (`coinvalue <= coincounter + 15`, `sec <= secvalue + 15`, `min <= minvalue + 2`, `totalscore < scorecounter + 70`), it computes `value` as target minus counter and adds it to the counter. With int arithmetic that leaves the counter equal to the target, so assigning the target directly is the same result and states the intent: snap to the final value on the last step. The `else` branches, which step by a fixed amount, stay as they are, and so do all the thresholds.

I am keeping this strictly behavior-preserving. The five `mapno` branches in the fail path now all do the same thing and could be folded into one, and the `else if (totalscore >= scorecounter + 70)` is just the complement of the condition before it. But restructuring control flow goes beyond removing noise and makes the change harder to check by eye, so I leave that for a separate pass. The random child pick that uses `thisstop.transform.childCount - 1` while indexing into `GetChild(0)` also stays untouched. Changing it would change gameplay, and that is not what this task is about.

Edge cases come down to making sure the simplifications really are identities. Difference-then-add equals direct assignment for ints even when the counter is above the target, which can happen with `sec` and `min` once the timer goes negative. So negative times still land on the same values. A check should confirm that the counters on the results screen end exactly on the coin, seconds, minutes and total values for both a passed and a failed level, including an overtime run. The first stop should still appear at `Levels[1]`, the timer display should be unchanged, and the script should compile without the unused-variable warnings.